When a runtime payment offer or consumable offer has missing fields or invalid JSON, the store logs an error but can still register the offer in a half-parsed state. Malformed offers should be skipped entirely, so the store never exposes broken items.

Each offer is parsed inside a try block. The catch blocks log "Missing fields" or "Invalid JSON" with the offerId, and the code then continues to the `if (result != null)` check before using the result. The catch blocks never touch `result`. If the parse assigns `result` and then throws while filling in later fields, the partly built object is probably still non-null and gets treated as a valid offer. That matches the comment saying the field is skipped.

The smallest fix is to set `result = null` in each catch path for payment offers and in the invalid-JSON path for consumable offers. That way the existing null check does the skipping and I don't need another flag. I still need to check whether the consumable parser has a missing-fields catch that needs the same treatment. A test should feed an offer whose JSON fails after `result` is assigned, and confirm that no offer is registered for that offerId while the valid offers still load.